When an active pen cannot be tested and the only selected subtest is the barrel switch, the diagnostic for an ordinary consumer should report that subtest as NotApplicable. Today it can fail while computing progress because no subtests count as supported.

The progress code in ActivePenDiagnostic computes progressForCurrentTest as incrementer * (100 / supportedSubtestCount). With a non-testable device and only the barrel switch selected, supportedSubtestCount is probably zero. Integer division by zero throws, so the run never reaches a NotApplicable result. The eraser case behaves differently (Failed for DEFAULT, Passed for HI_ONLY), probably because it still counts as supported. I guard the division: when supportedSubtestCount is zero, the device's share is 100. That lets OverallProgress still advance by that device's share of totalDeviceCount. I prefer this to skipping the progress update, because other devices in the same run still need overall progress to move forward. The check `incrementer == supportedSubtestCount` that decides the final report probably holds when both are zero, but it needs a look.

For the test, I generalize the existing eraser theory so the subtest key is a parameter. I rename it to Run_DeviceNotTestable_LeftOutForOrdinaryConsumer_PassedForHiOnly. The existing eraser cases stay as they are. I add "idiag.digitizer.test.BarrelSwitch" with DiagConsumerEnum.DEFAULT, expecting "NotApplicable".